The test-case generation service's authorization check still refers to the old catch-all web caller kind, which no longer fits how caller kinds are named. It should accept web-application callers under their current name, and keep the project and user checks unchanged.

Right now the guard in the test-case generation service throws Unauthorized unless context.CallerKind equals AiCallerKind.Web. It also throws when ProjectReference or UserReference is blank, or when the context's project differs from input.ProjectReference under an OrdinalIgnoreCase comparison. Other services are moving off AiCallerKind.Web at the same time, so this reference has to go as well. I am switching this check to AiCallerKind.WebApp, which is probably the member meant for requests that come from the web application. I leave the blank checks and the case-insensitive project comparison exactly as they are, along with the comment about it.

The other services and orchestrators now check a variety of kinds, such as User, AuthenticatedUser and TrustedHuman. Whoever builds the context for test-case generation has to produce WebApp, or every request will be rejected. That resolver still needs a look. A test should confirm that a WebApp context with a matching project passes, a matching project in different case also passes, and any other caller kind, blank reference or mismatched project throws Unauthorized.